Changing a client's client_id and saving does not update the loaded row. The update looks for a row under the new id, so the stored row keeps its old id, and a different client that already has the new id could be overwritten instead. Saving a changed key should rewrite the row that was loaded.

Right now the update builds its condition as client_id equal to df_client_id. The client_id setter assigns the new value to df_client_id, so once the key is edited, the WHERE clause matches the new value and not the row that was read. The setter also copies the value into oldData.client_id, which means the original key is lost before the save runs. The result is that the update matches no row, or matches some other client that already holds the new id.

I will build the condition from oldData.client_id instead and stop the setter from overwriting oldData.client_id. Then oldData keeps the stored key and df_client_id holds the value to write. The other query builder that uses the same df_client_id condition needs the same change. The audit record id should stay df_client_id, since that is the row's key after the update, and its comment should say so. When the key is not edited, the two values should be equal, although I still need to check that loading sets both. A test should load a client, change client_id, save, and confirm that the original row now carries the new id and that no other row is touched.